In the monster AI code, some loop and index variables have vague names. The loop over hiding places uses `obj`, and the stream picker uses `newRandom` for what is really an index. This makes the logic harder to read. The variables should be renamed to say what they hold, and behaviour must not change.

In MonsterAIStateHide, the code walks through `hidingPlaces` to find the hiding place closest to the monster's transform. The loop variable is called `obj`, which only repeats its type. Calling it `hidingPlace` makes the distance comparison and the update of `currentClosestHidingPlace` read naturally. The rename only covers the loop header and body. The strict `newDistance < distance` comparison, the starting `distance`, and the assignment of the position all stay as they are. So on a tie, the earlier candidate still wins.

The same cleanup goes into MonsterAIGroup.PickNextStreamInGroup. There `newRandom` is the index into `streamsOnThisGroup` and `remainingStreams`, and `streamIndex` describes that role. I rename each use together so the `RemoveAt` call still uses the same value as the lookup. This is a pure rename, so no new test is needed. The existing behaviour should still hold: the closest hiding place is chosen, and streams on cooldown are skipped.